The field-strength calculation helpers in this procedures class, PTarget, the method that combines S21, thru and loss-3/loss-4 factors into a field value, and the normalized-fieldstrength lookup, are hard to read. They carry redundant alias variables such as FrSeries and FrSeries2 that just copy another local, a pointless double cast, a vague reused name for loss series, and a four-line null-check dance to build one exception message. Please tidy these methods so they read plainly and are easier to review, without changing any numeric result, exception type or message text.

PTarget fetches the normalized Z series into beta and then copies it into FrSeries. It interpolates beta_opt through that alias, and later does the same with loss3 and FrSeries2. Nothing ever reassigns either alias, so each is only a second name for one object. The pow line casts betaV to double, but betaV is already declared double, so the cast does nothing. In the next method, one local named FrSeries is reused for the Loss3 and Loss4 factor series. The name says nothing about what it holds, and it clashes with the unrelated FrSeries in PTarget. In the normalized-fieldstrength lookup, when value has no value, the code builds the message from str, then fm copied from frequency, then str2 set to null or fm.ToString() by an if/else, and finally throws ArgumentException with str + str2.

None of this is a bug. It is noise that makes the unit and interpolation logic harder to check. My plan is to call GetYInterpolated and FrequencyUnit directly on beta and loss3 and drop the aliases. I will remove the cast on betaV. I will rename the reused local to lossSeries. I won't split it into two variables, because one reassigned local called lossSeries reads fine and keeps the method the same shape. For the exception I will use a single expression: the literal concatenated with frequency?.ToString(). When frequency is null, the null-conditional gives null, and string concatenation treats null as empty. That is exactly what str + str2 did when str2 was null, so the message text stays identical in both cases.

I want to be careful that behaviour really is unchanged. The casts to the concrete series types stay. The conversions through (decimal)frequency.GetValue(...) stay. The accesses to beta_opt.Value and aa.Value stay, so a missing interpolation still throws InvalidOperationException as before. The order in which Loss3 and Loss4 are read and assigned to Loss3V and Loss4V is kept, so the sum passed to ECalc0 is unchanged. The null-conditional only affects the message when frequency is null. In that case the earlier GetValue call in the same method might already have thrown; I haven't traced that, and I am not changing it.

Nothing outside these methods should need to change. The renamed and removed names are all locals, and the public signatures of PTarget and its neighbours stay as they are. The MethodImpl NoInlining attribute on PTarget also stays.

A test should pin the outputs down. Given fixed normalized-fieldstrength and loss-factor series, PTarget should return the same dBm value for a few frequencies, including ones that land between data points. The loss-combining method should give the same field value. When the normalized series has no value at the requested frequency, it should throw ArgumentException whose message is exactly the literal followed by the frequency's ToString(). If the frequency argument can be null on that path, it should be the literal alone.